The minigame tests and the service tests each carry their own private helper for finding a unit of the car currently in service by its object name. The two copies have drifted: one walks to the units list in two steps and casts the name to a string, the other uses a dotted path and calls ToString. Any further test that needs a unit either has to copy the helper yet again or reach into another test class. I want one shared way to look up a unit by name on a running game, so that every test suite finds units the same way and a fix to the lookup only has to be made once.

Right now the minigame test class has a static UnitOf(Session, string). It takes Session.Of(game.Get("Player", "mCar"), "mUnits"), casts that to IList, and returns the first unit whose "name" cast to string matches, or null. The service test class has its own static UnitOf. It reads game.Get("Player", "mCar.mUnits") in one go and compares Session.Of(unit, "name").ToString(). Both do the same job: find a unit on the player's car in service by its name.

The need comes from where the helper lives. It isn't really about either test subject. It's a question you ask of a game session, and Session already holds the other cross-cutting accessors the tests lean on: Get, Of, Int, Type, Taps, Saved. So I'll make it an instance method on Session that takes only the name. I considered a static utility class, or having one test class borrow the other's helper. A static class would be a new place to look for something that belongs next to Get and Int. Borrowing would tie two unrelated fixtures together. As an instance method, call sites read naturally as game.UnitOf("K1_Kolo") or poor.UnitOf(...).

For the merged body I'll use the single dotted path "mCar.mUnits". Get already handles dotted paths, since the tests call it with things like "mCar.mService.mUnitsYellowCount". For the name I'll use the string cast. Unit names are object names and should always be strings, so both forms behave the same for real units. If a name were ever null, the cast would skip that unit rather than throw. When nothing matches, the method still returns null, as both old copies do. Callers pass the result straight into Session.Of, which will probably fail loudly on null, and that's acceptable for a test helper. I'll spell out System.Collections.IList in Session so the method doesn't depend on that file's using directives.

The save-and-reload test in the service tests compares units from two sessions, game and again. It must read each session's own state, which an instance method does naturally, with wheel and battery coming from game and the comparisons coming from again.UnitOf. I also need to keep in mind that the method resolves the car through Player each time it's called. Tests that detach or replace units and then look them up again will see the current list, just as they did before.

Beyond adding the method, I'll delete both static helpers and rewrite every call site in the minigame and service tests to the instance form. That covers the status-type checks after diagnostics, the vulcanization and repair status checks, the attached flags during detach and attach, the mBoughtByClient check, the Spin predicate, and the camera test's wheel transform. The minigame file still uses IList in Stock, so its collections import stays. Whether the service tests still need theirs is something I still need to check.

No new test is strictly required, because every existing test that used either helper now goes through the shared one and pins its behaviour. That includes finding a unit on a freshly loaded session and reflecting attach state after Detach. The values those tests assert, such as statuses of 100, 67 and 10, "Red", "Unknown" and "Yellow", and the attached flags, should all hold unchanged. If any of them shifts, it would point to the dotted path or the string cast behaving differently from the two-step lookup.